The test file has two private helper exporters that are nearly identical. One writes a closing-period package, the other a public base data package, and both are written as though issued by the level above (czb) to a unit. They differ only in the body type and the import/export type, so every change to how upper-level packages are built has to be made twice and could drift. I want one shared way to write any package the level above issues to a unit, with the existing import tests left checking the same behaviour as before.

The test class has two private exporters built on BaseExp. ClosingPeriodExp extends BaseExp<StaDataTimeConfigData> and passes SysEnum.ImpExpType.ConfigTimeImp. PublicBaseDataExp extends BaseExp<BaseDataComm> and passes SysEnum.ImpExpType.CommBaseData. Apart from that, their constructors are the same. Each passes Admin as the operator, a sender PurchaseUnitModel with PurUnitId "czb" and Orgsign "0", the receiver's PurUnitId, and "1" as the last argument. Each stores the body it is given, and BuildBody just returns it. They exist because no exporter of these kinds ships with the program, so the tests have to produce the packages themselves before importing them the way CtrlSysConfig and CtrlSysUpdate do.

What each class really fixes is a pair: the body type and the ImpExpType. Everything else describes "a package from czb to this unit". So I'm folding them into one generic class, UpperLevelExp<T> : BaseExp<T>. It takes the ImpExpType, the body and the receiver, and BuildBody returns T. The sender, operator and trailing "1" stay inside the class, so the czb identity lives in one place.

I thought about a non-generic base with two thin subclasses that only supply the type. That would still leave a class per package kind for no gain. I also thought about keeping two classes and pulling the sender model out into a shared field. That removes less duplication, and the constructors would still be mirror images. A single generic class with the type as a constructor argument is the smallest form that fits how BaseExp<T> is already parameterised.

One thing is less safe than before: the ImpExpType and T are no longer tied together by the class. A caller could pair ConfigTimeImp with a BaseDataComm body. That is acceptable in private test code, because every call site names both explicitly, and the importer on the other side sets ImpExpTypeEnum to the same value. A mismatch would show up as a failing import, not a silent pass. The receiver handling doesn't change: only pReceiver.PurUnitId is read. That keeps working in the test that exports to a freshly made unit with only PurUnitId = NewCode() set.

The three call sites need updating. The two closing-period tests become new UpperLevelExp<StaDataTimeConfigData>(SysEnum.ImpExpType.ConfigTimeImp, …), one for the matching unit and one for a different unit. The public base data test becomes new UpperLevelExp<BaseDataComm>(SysEnum.ImpExpType.CommBaseData, …). PublicBaseDataExp and its summary go away, and the remaining class's summary now covers both the closing periods and the public base data. No production code is touched, and nothing outside this file should refer to these private nested classes.

For tests, the existing ones already pin down what matters, and they should pass unchanged. The closing-period round trip imports through StaDataTimeConfigImp with ConfigTimeImp. The package addressed to another unit is checked against unit. The public base data round trip imports through BaseDataCommImp with CommBaseData. If any of them starts failing, the likely cause is a wrong type argument at a call site, not the merge itself, since the constructor forwards exactly the values the old classes hard-coded.